The invoice report screen has two filter bugs. On machines with a month-first date setting, the default "from" date for the period filter comes out wrong or fails to parse, because it is read using the machine's culture. When a user enters a starting amount greater than the ending amount, a warning appears, but the grid still refreshes using the starting amount left over from the previous search, and a second warning may follow. The default date should be correct under any regional setting, and a reversed amount range should stop the refresh after one warning.

The default period start is built as a string from the day of the month minus `iPeriodDays`, or "01" when that would cross into the previous month, joined with `toMonth` and `toYear` into a day/month/year string. It is then passed to `Convert.ToDateTime`, which reads it using the current culture. On a month-first culture, something like "13/5/2024" throws, and a smaller day gets its day and month swapped without any error. The string format is fixed, so the parse should fix the format too. I'll use `DateTime.ParseExact` with "d/M/yyyy" and the invariant culture. That pattern accepts both the single-digit values and the literal "01" day, because "d" accepts a leading zero when parsing. `toMonth` probably comes through as a plain number, which "M" handles. Changing how the string is built would be more work for no gain.

In the amount filter, when `txtAmountFrom` is greater than `txtAmountTo`, the code shows a message and focuses the field. It never assigns AmountFrom, so the shared filter object keeps the value from the last run, and execution goes on to the grid refill. The block below it checks the same pair again for the upper bound. So a reversed range also shows a second message and leaves AmountTo stale. The smallest fix is to return right after the first message. That stops the refresh and makes the second check unreachable for a reversed pair. I'll update both comments to match.

Tests should cover a month-first culture such as en-US on the 20th with 7 days, expecting the 13th of the current month, and the 5th, expecting the 1st. They should also check that a reversed amount range shows exactly one message and leaves the grid's data unchanged.